The handler that runs after the ribbon's host form recreates its window handle decides between its design-time and runtime paths through an unclearly named helper, z(). Readers cannot tell what it checks. The check should read plainly as "in design mode", with behaviour unchanged.

In ParentForm_HandleRecreated, W() runs first. Then, if bex is set, z() decides the path. When z() is true, bex drops the old handle, takes the new one and the method returns. Otherwise the new handle is passed to JNSDP.b and bex is disposed. The method then ends with this.a(!z(), true), which also runs when bex is null. The doc comment has to describe z() because the name says nothing. From how it is used, it is probably the design-mode test, so I want both call sites to use IsInDesignMode instead and the comment to say "design mode".

Before I switch, I need to confirm that IsInDesignMode returns exactly what z() does in both places. That includes the final negated argument, which is read after bex may already be disposed. If the two differ in any case, I would change behaviour, not only the name. I'll also check whether z() has other callers that could adopt the same name. A test should show two things. In design mode, bex is rebound to the new handle and the closing a(...) call is skipped. At runtime, bex is disposed and a(true, true) runs. That call should also run when bex is null.